When I grab a resize or rotate handle on a selected element, the mouse pointer does not change to the matching resize or rotate cursor, so I can't tell which handle I've caught. Every handle should show its own cursor while I drag. The grid drawing and the font list should also stop leaking drawing resources in long sessions.

SetResizeStatus takes the Cursor as a plain parameter. The doc comment pairs the handle indices up to Resize7 with a diagonal, vertical or horizontal cursor, so the switch probably assigns a new value to _cur. Cursor is a reference type passed by value, so that assignment only rebinds the local parameter and never reaches picMain.Cursor. _ms already works because it is passed by ref. I'll make _cur a ref parameter too, which keeps the method's shape. A caller can't pass a property by ref, so the mouse-down code copies picMain.Cursor into a local, passes that, and writes it back. Returning the cursor or passing the control would also work, but ref matches how _ms is handled. For index 8 and any other unmatched index, both values are left as they were, so writing the local back does no harm. Any other callers of SetResizeStatus still need a look.

While I'm here, the grid pen is never disposed and InstalledFontCollection is IDisposable but isn't disposed either. I'll dispose the pen after the loop and wrap the font collection in using. A test should check that each handle index sets the expected cursor and that index 8 leaves the cursor unchanged.